The credit score change alerts handler calls the alerts and credit score services in ways that no longer match what those services offer. Creating and updating an alert go through generic alert calls instead of credit-score-change ones. The list of available alerts comes from the paperless alerts endpoint. Eligibility is checked by passing the signed-in user's id explicitly. The handler should create, update and list credit score change alerts and check enrollment through the services' credit-score-specific operations. It should also keep its analytics timing and error handling, so the credit score alerts screens keep working against the current service contracts.

Today the handler's constructor hands only the error service to its base class. It keeps the analytic, alerts and credit score services in its own fields. Its create and update methods wrap the generic CreateAlert and UpdateAlert calls on the alerts service in TrackTimedEventAsync. GetAvailableAlerts wraps GetAvailablePaperlessAlerts, and its doc comment admits that the list comes from the paperless endpoint even though the timed event is named after credit score categories. CheckIfUserIsEligible reads AuthService.UserDetails.UserId and passes it to CheckIfUserIsEligible on the credit score service.

The services now expose credit-score-specific operations: CreateCreditScoreChangeAlert, UpdateCreditScoreChangeAlert, a general GetAvailableAlerts, and CreditScoreEnrollmentCheckAsync, which takes only a cancellation token. Changing the call sites is the fix. I could also keep the old generic calls and branch on the request type inside the handler. That would keep alert-type routing in the wrong layer, and the paperless call would still return the wrong list. For eligibility, the new check no longer needs the user id from AuthService, so the handler stops reaching into that static state. I assume the service resolves the user itself. That still needs a look.

The base class constructor probably now takes the analytic service, the error service and the alerts service, so I pass all three through. The handler still keeps its own fields for them, which duplicates some state. I leave that alone for now. The timed-event wrapper is an extension on IAnalyticService. It stops the timer in a finally block, so a failure still records a timing and the exception reaches the caller. The event names stay as they are, including the credit score categories name on GetAvailableAlerts. I only update the comment to say the list now comes from the alerts service's available alerts. Other implementers or mocks of these service interfaces, and any callers of the removed methods, need checking.

Tests should pin four things. Create and update call the credit-score-change methods with the same request object and CancellationToken.None. GetAvailableAlerts returns whatever the service's GetAvailableAlerts returns. The eligibility check calls CreditScoreEnrollmentCheckAsync without reading AuthService. A throwing service call should still stop the timer under the expected event name.